The host's `--then <method> [args...]` option only looks for the follow-up method on the object the first call returns. Some services keep state from the previous call; for example, carrier pollution details stay on the service rather than on the returned result. Those follow-up methods therefore cannot be reached from the command line. `--then` should also work when the returned object lacks the named method, by calling it on the service instance instead. The help text should describe this.

Right now the invoke path binds and calls the first method, and returns the result if there is no `--then`. Otherwise it runs `Arguments.Bind` over `result.GetType().GetMethods()`, keeping the methods whose name matches `args[then + 1]`, and invokes the match on `result`. Some services keep the outcome of their last call internally, such as carrier pollution details, and the data a user wants next is reachable only through a method on the service. Under the current lookup those methods can never be found. If the first call returns null, `result.GetType()` throws a NullReferenceException instead of giving a useful message.

I'll pick an owner before binding. If `result` is non-null and its type has any public method with that name, the owner is `result`. Otherwise the owner is `instance`. Binding, the "no method that accepts these arguments" error, and the final `Invoke` all use the owner, so the error message names the type that was actually searched. I check by name only, not by signature. If the result has a same-named method whose parameters don't match, the error reports that and the call does not quietly jump to the service. That keeps existing `--then` usage unchanged. Trying the service on any binding failure would make overloads ambiguous.

The help text line for `--then` needs to mention the fallback to the service. Tests should cover four cases: a method on the result is still called on the result; a method only on the service is called on the instance; a null result falls back to the service; and a bad signature gives an error naming the owner type.